The PvP end-of-game flow has no test coverage for the wording players actually see. The exit confirmation dialog's header, body and button labels are never checked, and neither is the bowling end-game popup's close label. Wrong, missing or unlocalized text would ship unnoticed. The tests should pin the expected strings.

Right now the PvP test taps btnClose, then taps ExitConfirmation/btnYes and waits until bob receives "ml" and Avatar_Local.instance exists. That proves the flow works, but not that the dialog reads correctly. I want to assert the four UILabel texts right after btnClose opens the dialog and before btnYes is tapped: Header "Leave Game?", Body "Are you sure you want to leave the game?", and the button labels "Yes" and "No". I'll build the label paths from ui + "ExitConfirmation/", look each one up with InputScript.Find, and compare the texts as one sequence, which matches the array style the rest of the test uses. One failure message then shows every text at once.

In the bowling test I'll fold lbl_closeEndGamePopup's "Done" into the existing lbl_greatGame assertion, in the same style. If the labels are set asynchronously, the assertion may need to wait, so the timing needs a look.